The setup assistant's failure row has fallen out of step with the failure kinds the setup service now reports. The kinds were renamed in the service layer, so the row's view model no longer matches them, and the app does not build. Each failure should still look and behave as it does today: the missing-CLI case with its install offer and alternative engine, a failed call with its analyze-or-answer title, the timeout, unusable-output and closed-mid-answer texts, and the same rules for when describing in plain words is offered.

WorkflowSetupFailureViewModel picks its title and hint with a switch over SetupFailureKind. The missing-agent case offers the alternative engine and install help. The model-error case says the engine "couldn't analyze the summary" when analyzingHistory is set, and "couldn't answer" otherwise. Timeout, unparseable and cancelled each have a fixed title and hint, and everything else falls through to a generic one. The same kinds also drive three other things: whether an Alternative engine is honoured (only for a missing agent or a model error), OffersInstall (only for a missing agent), and OffersDescribe (never after a model error).

The kinds were probably renamed in the service layer along with several neighbouring enums: setup phases, run phases, list states, start policies and removal outcomes. That leaves this file pointing at members that no longer exist. The mapping looks one to one: MissingAgent becomes CliMissing, ModelError becomes Failed, Unparseable becomes BadOutput and Cancelled becomes Aborted. Timeout keeps its name. I'm keeping the user-facing strings exactly as they are, because only the identifiers changed. I'm not adding compatibility aliases or remapping the kinds to new meanings. Aliases would leave two names for each kind, and a view model has no reason to keep the old ones. The comment about "a missing agent or a model error" still reads correctly for the new names, so I'll leave it alone.

The risk is in the conditions, not the switch. If the alternative-engine guard matched the wrong renamed member, an alternative could be offered on a timeout, or dropped on a failed call, with no error from the compiler. OffersDescribe has to exclude both the missing-CLI case, through OffersInstall, and the failed case. Otherwise the user would be invited to describe the workflow to a model that has just errored. Failed is a generic-sounding name, so I'll check the service uses it only for a model error and not as a catch-all. If it is a catch-all, the "couldn't answer" title would cover more cases than it should. The other renamed enums in WorkflowSetupViewModel, WorkflowRunViewModel and WorkflowLibraryViewModel also need their callers updated, and those edits go alongside this one.

Tests should pin each kind to its title and hint. They should confirm that an Alternative is kept only for CliMissing and Failed, and ignored for Timeout, BadOutput and Aborted. They should check that OffersInstall is true only for CliMissing, and that OffersDescribe is false for both CliMissing and Failed even when templates are offered. One more test should cover the two Failed titles, with analyzingHistory on and off.